Text drawn through the render context's DrawText does not look right on screen. The glyphs should blend over whatever background colour is set, with the background showing between them and no black box left around the text. They should also fill the font's whole line height: capitals, descenders and brackets should reach most of the line rather than a squashed strip. This matters for every overlay and label the engine draws. A regression check is wanted that looks at real rendered pixels.

The existing tests in this class already drive the engine through Ui.Run and check real output, so I am adding one more that renders text and reads back a screenshot. I have not yet confirmed where the text path goes wrong. It probably either fills each glyph quad opaquely, leaving black where the glyph texture is empty, or maps the glyph rectangle to fewer rows than font.Height. The test should catch both, whatever the fix turns out to be.

To make the background easy to tell apart, I set rc.Settings.BackgroundColor to pure blue and draw white text at (10, 40). The string "Hg|(Mars)" has a capital, a descender, a bar and brackets, so its ink should cover nearly the full line. Inside the box from the draw point, FontMan.GetDefault().GetLineWidth(text) wide and font.Height tall, I count three things: pixels exactly equal to the background, near-black pixels (every channel under 16), and the first and last rows holding bright ink (R and G over 128). Blue background pixels have R and G at 0, so they never count as ink.

The checks stay loose enough that anti-aliasing does not make them flaky. More than half the box must be background, no pixel may be black, and the ink must span at least three quarters of font.Height. I restore the old background colour in a finally block so later tests see the usual context. The frame goes through StartFrame, Start2DRender, Stop2DRender and EndFrame, as a real overlay would, before GetScreenShot.